Loading and validating vote data breaks on small formatting slips. If a player file lists the same name twice and one copy has stray spaces, the load fails instead of keeping the first entry. In a results file, a row made only of commas, or a row with spaces around trailing commas, makes validation fail or misread the row instead of ignoring the blank columns. These files are often edited by hand, so this slip is common. The "Validate Results File" error dialog should also show its title the same way the other dialogs now do.

In the player-file loader, the two-column and four-column branches check PlayerTeams.ContainsKey(PlayerDetail(0)) on the raw name, but the Add call uses PlayerDetail(0).Trim. So "Smith" followed by "Smith " passes the duplicate check, and then Add is handed a key that is already in the dictionary. A Dictionary's Add throws on a duplicate key, so the load fails instead of skipping the repeat. The fix is to run the check on the same trimmed key that gets stored. I don't want to remove the check and overwrite, because the current rule is that the first row for a player wins.

The results validation has two related faults. The blank-line test is String.IsNullOrWhiteSpace(l). A line like ",,," passes that test and reaches the loop that strips trailing commas. That loop can strip the line down to nothing, and the next Substring call then fails. I'll remove commas before the blank test, so a line of only commas and spaces counts as empty and is skipped. The loop itself mixes two lengths. It indexes into l.Trim(" ") using l.Count, the untrimmed length. When a line has leading or trailing spaces, the trimmed string is shorter. Then Substring(l.Count - 1) starts past the end, and the body's Substring(0, l.Count - 1) cuts at the wrong place. Both calls need to use the trimmed string's own length.

Edge cases to keep in mind. A line like "3, Smith ,  " now trims, loses its one trailing comma, and goes on with the right number of pairs. A line like " , , " becomes whitespace once the commas are removed, so it is skipped. The existing length check ahead of Substring(0, 2) still protects one-character lines. The intCount line counter still counts the skipped lines, so error messages keep their line numbers.

The error dialog in this class sets ed.Title. The Archives leaderboard dialog is moving to DTitle as well. That probably means the Dialog class now shows its caption through DTitle, and Title no longer carries it, though I should confirm in Dialog itself. I'll switch this call to match. Tests should load a player file with a space-padded duplicate name and expect one entry and no exception. They should also validate results rows that are all commas, and rows with spaced trailing commas, and expect no errors for those rows.